The field that holds the moment a typing game ends is called `_midnight`, although it has nothing to do with midnight. It is the countdown deadline, set at each game start and read on every timer tick. The misleading name makes the timer code harder to follow and invites mistakes, so the field should be renamed to say what it holds. Behaviour must not change.

Right now `_midnight` is set at declaration to now plus one minute and one second. ClickStartGame sets it again for each game: to ten seconds ahead when `_debug` is on, and to one minute and one second ahead otherwise. OnTick subtracts the current time from it to get the remaining time, which it formats as minutes and seconds in `textBlockTime`. The summary comment above the field already calls this value the deadline, so the name is the only thing that contradicts its meaning. A rename to `_deadline` fixes that and matches the existing comment. I prefer it to adding a clarifying comment, because the confusion comes from the identifier itself.

It is a private field, so I only need to update the declaration, both assignments in ClickStartGame and the read in OnTick. I should still search the rest of the class for other uses of `_midnight`. None of the arithmetic, the format string or the end-of-game check changes. A test, if one exists, should check that the countdown and end of game behave as before, including the ten-second debug game.